Several places in the device controller wrap values in conversions they don't need: `as IList` on settings values passed to comparers, `(string)` on values that are already strings, and `(Int32)` on integer literals. This adds noise and analyzer warnings. Remove them without changing behaviour.

In the property comparison path, when a property's convertor is the energy-saving timer one or `PaperConfirmationConvertor`, the code calls `EnergySavingTimerComparison.Compare` or `InputPaperConfirmationComparison.Compare` with `pv as IList`. That `as` only adds value if `pv`'s static type is broader than `IList`. I'm treating it as redundant, probably because `pv` is already typed as a list. Before dropping it, I still need to check the declared type of `pv` and the parameter types of both `Compare` methods. If `pv` were `object` and `Compare` accepted `object`, removing the `as` would stop a non-list value from becoming null, and that would change behaviour rather than just tidy the call.

The same cleanup applies in the other files: `(string)` casts on `serial_number` and on the `ContainsKey` arguments, and `(Int32)0` passed to the operator base constructor and to `setMin`. For tests, the project should build without redundant-cast warnings. The timer and paper-confirmation comparisons should return the same `equals` results as before for matching and differing lists. Null or empty values should also behave the same.